Date-time fields that come down with a UTC marker are returned converted to the device's local time, with their original kind lost. That contradicts the round-trip intent stated in the code and shifts timestamps unexpectedly. UTC values should come back as UTC.

Both timezone-aware fetch methods read a field with FetchField and call DateTime.ParseExact with the "O" format and a null provider. The nullable one returns null for empty input, and its non-nullable counterpart returns DateTime.MinValue. The comment says the offset or UTC marker carries through to the parsed value, but that is not true. Without DateTimeStyles.RoundtripKind, ParseExact converts any text carrying "Z" or an offset into local time with Kind set to Local. A UTC timestamp therefore loses its UTC kind and has its clock value moved by the local offset. The fix is to pass RoundtripKind in both methods.

Switching to DateTimeOffset would keep an explicit offset exactly, but it changes the return type for every caller, so I am staying with DateTime. With RoundtripKind, "Z" values keep Kind Utc and their original clock time. Unmarked values stay Unspecified. Values with an explicit offset are still converted to local time, so the instant is preserved even though the offset itself is not. Callers that relied on always getting a Local value probably need a look.

Tests should check four cases. A "Z" string gives Kind Utc with an unchanged clock value. An unmarked string gives Kind Unspecified. An offset string represents the same instant as the text. Empty input still gives MinValue or null.